In the method that gathers payroll receipt totals, the two lists that hold valid and cancelled receipts are called list1 and list2. A comment has to explain which one is which, and the dictionary keys they are stored under are the only other hint. Give them descriptive names that match what they hold, so a reader can follow the split at a glance. Behaviour and the returned dictionary keys must stay exactly the same.

Today the method declares two lists of CLS_gMaestraInfo named list1 and list2. For each origin it adds the rows of totalesxorigen with Cancelado == false to list1 and the rows with Cancelado == true to list2. At the end it stores them in the Result dictionary under "VIGENTES_LIST" and "CANCELADOS_LIST". The names say nothing about their contents, so the comment above the AddRange calls has to explain the split. A reader has to track list1 and list2 through the loop to see which goes where.

I'll rename them to vigentes and cancelados, the same Spanish words as the dictionary keys. The code and the other names around them are already in Spanish, so this fits. Both lists are locals whose only exit is the dictionary, so no callers or fields depend on the old names. The dictionary keys are what the receiver reads, and those keys stay the same. I'll also update the comment so it names the new variables and does not point at names that no longer exist. I won't touch the nearby note about the local DataTables hiding form fields, since that is a separate matter.

This is a rename only, with no change in behaviour. The Cancelado predicates, the order of AddRange calls and the keys stay as they are. If a test exists for this path, it should check that "VIGENTES_LIST" holds only receipts where Cancelado is false and "CANCELADOS_LIST" only those where it is true. That outcome should be the same before and after the rename.